The player built in the test scene has no combos, no spells and no kick. Its combo rules, combo prefabs and magic are all empty arrays, and its heavy hits reuse the ordinary hit effect. Tests that check combo sequences (claw, fire, frost, sticky bombs), fireballs or kicks therefore have nothing to fire. The scene's player should come fully armed, like the real one, and show a distinct effect when a hit is big.

Right now the player factory gives CharacterMelee empty arrays for combosRules, combos and Magic. It never sets kick. Every weapon made by Weapon passes the same hit effect into SlashEffect, PreSlashEffect, HitEffect and HitEffect_Big. A combo input can never match a rule, and a big hit cannot be told apart from a normal one. That blocks the player tests I want to write for combos, spells and heavy hits.

I will move the arming into a shared helper, Arm, that lives next to the spell factories. It sets the combo rules, the matching combo prefabs in rule order, the fireball as Magic, and the kick. The player builder then calls that helper instead of assigning empty arrays inline. For big hits I will make a separate "BigHitEffect" once per player and pass it as an optional last parameter to Weapon, with big ?? hit as the fallback. Existing callers keep working unchanged, including the Qte weapon, which still gets plain hit for everything. I prefer this to a second weapon factory because it is one nullable parameter and nothing else moves.

The risk is ordering. combos must line up index-for-index with combosRules, and that holds only if the helper keeps both together. Tests should pin that a combo sequence produces its matching spell clone. They should also check that a big hit spawns the big effect rather than the ordinary one, and that a fireball stops at walls. That last check probably depends on Fire_1 calling CheckWall from Update.